The Missions tab in the WFM module has an add-mission form that can be shown and hidden, but it does nothing. The form is not bound to a mission being edited, and nothing sends the entered mission to the server. Users need to fill in the form, submit it, and see the new mission appear in the Missions list. The form should clear after the server accepts the mission. If the call fails, the entered values should stay in place and the error should be logged rather than crash the view.

Right now WfmMissionsViewModel loads Missions from WfmDataProviderService in Init. It exposes export and import commands and the IsAddMissionShown toggle. Nothing holds the fields the add form edits, and no command submits them. So the form is only a shell. I'll give it a MissionViewModel to bind to, exposed as a get-only NewMission, plus an AddMissionCommand wired in the constructor next to the existing commands.

The command handler awaits IWfmProxyService.AddMission(NewMission). I won't insert the new item into Missions myself. The data provider probably adds it when the server reports the new mission, so adding it here as well would risk a duplicate. That behaviour still needs a look before I rely on it. I reset NewMission only when AddMission returns non-null, so a rejected add leaves the user's input intact. The handler is async void, like Init, so any exception would otherwise be rethrown on the synchronization context instead of being returned to a caller. I'll wrap it in try/catch and log through LoggerHelper.Error with the method name.

Other parts have to change too. MissionViewModel needs a parameterless constructor and a Reset method if it lacks them. IWfmProxyService needs AddMission returning something nullable. The view needs to bind the form fields to NewMission and a button to AddMissionCommand. A test should check three cases. A non-null result resets NewMission. A null result leaves its fields unchanged. An exception from AddMission is logged, leaves the form unchanged and does not propagate. Because NewMission is get-only, the form's binding target never gets replaced.